The calendar types that hold BB10 folders and events still carry the opaque names JAC and NAC. These need readable names so the calendar backup code is understandable. The small length helpers that take arrays of these types must keep compiling and keep behaving the same once the types are renamed.

RGC.I and SGC.I each take an array and return its length as nuint. RGC takes JAC[] and SGC takes NAC[]. The folder class JAC is becoming BB10CalendarItem, and the event class NAC is becoming BB10CalendarEventItem. Their fields and the owning database class (IAC becomes CalendarDB) get descriptive names too. Once those types are renamed, the old names no longer exist, so these two helper signatures stop compiling. They have to point at the new types.

The fix is only a type substitution. Each body stays (nuint)arr.Length. I am keeping the helper class names RGC and SGC as they are, because any callers still use those names. Renaming the helpers would spread the change further and add nothing. The neighbouring helpers, such as RFC, TFC and the casts, don't involve these types and stay as they are. I still need to check the callers of RGC.I and SGC.I, probably the folder and event list code, to confirm they now pass the renamed arrays. A test should confirm the result still equals the array length, including 0 for an empty array.